With more than one camera attached, the startup check that should stop the app when opening fails looks at the wrong camera. It checks whichever camera was opened last, even though the first one is the one the app goes on to use. Camera info loading also has memory problems. The buffers handed to the SDK for the serial number and capability text are smaller than the sizes the app tells the SDK. They are also never released, so every reload leaks unmanaged memory. The open check should test the camera that becomes active, and these buffers should match their stated size and be freed.

After the open loop, the failure check reads m_opCam.hIdxTUCam. As the existing comment says, that is simply the last camera the loop touched. The camera that becomes active is the first entry, m_opCamList[0]. If that one fails to open while a later one succeeds, we skip the "Open Camera Faild!" message and carry on with a zero handle. The check should read m_opCamList[0].hIdxTUCam, and the comment should say why. I am not changing the loop or the choice of active camera.

For the serial read, regRW.nBufSize is set to 64, but pBuf is built from a hand-typed run of 'A's that is shorter than that. The same is true of valText: nTextSize is 64, but pText comes from a short literal of '0's. The SDK trusts the size field, so it can write past what StringToHGlobalAnsi actually allocated. I could retype the literals to the right length, but that breaks again the moment someone edits the size. Instead I will build each string from the size field itself, with nBufSize - 1 or nTextSize - 1 characters. StringToHGlobalAnsi adds the terminator, so the block ends up exactly the declared size. I would rather keep the existing StringToHGlobalAnsi pattern than switch to AllocHGlobal and zero-fill, so the call sites stay as they are.

None of these blocks is ever freed. I will call Marshal.FreeHGlobal on regRW.pBuf once the serial label is filled and the handler is reattached. I will also call FreeHGlobal on regRW.pBuf after the model-name loop. I still need to confirm that the model-name section gives regRW.pBuf a fresh allocation before that point, because every free has to pair with exactly one allocation. For valText, its comment says it is reused by every text lookup, so I free it only after the last lookup that uses it, the temperature list. I need to check that nothing in the image-mode section or later reads valText.pText afterwards. The same cleanup is happening elsewhere: the register write pads to nBufSize, and the draw path frees its per-frame pFrame.

Tests should cover three things. First, with two cameras, if the first fails to open and the second opens, the failure message appears. Second, the serial and capability buffers are exactly the declared size. Third, reloading camera info many times does not grow unmanaged memory, and the serial text still loads correctly.